The viewer-side client hardcodes the broker frame ring geometry (four slots, 4 MB each) separately from the broker. If the two sides ever disagree, the shared ring is misread and frames vanish or corrupt. Both sides should agree on one source of truth for ring layout.

Right now this client defines FrameRingSlotCount as 4 and FrameRingSlotCapacityBytes as 4 * 1024 * 1024 directly, and the comment above explains the sizing choice. The broker probably has its own copy of these values, and nothing ties the two together. I want both sides to read from one shared geometry type, BrokerFrameRingGeometry, with SlotCount and SlotCapacityBytes. That keeps a resize from being a two-file edit that can drift. I'm keeping the private properties as thin forwards rather than inlining the shared constants at every use site, so the rest of the class stays untouched. The envelope type is also being renamed to BrokerFrameRecord, so the doc comment on the viewing-target filter has to point at BrokerFrameRecord.Pack.

The broker side and any other user of the old envelope name still need a look so they switch over too. A test should assert that the broker writer and this reader compute the same slot count and slot capacity from the shared geometry. It should also round-trip a frame near the per-slot capacity through the ring to confirm both sides agree on the layout.